The database manager has three small bugs. Deleting a cached database only removes the file at the root of persistent data, so a file saved under a sub-path is left behind. A download can keep a stale success flag from an earlier clone. Column fetching breaks on queries that have "order by" or "limit" but no "where", because those words end up inside the table name.

In the delete routine, the PlayerPrefs key is built from path plus fileName, but the file deletion uses only persistentDataPath, "/" and fileName. When pathType is not URL, the file probably lives under path, so the delete misses it. I'll insert path after the slash, except in URL mode, where path is a web address and the file sits directly under persistentDataPath. Separately, the download coroutine never resets cloneSuccess. A retry or a second clone can therefore report success from an earlier run. Clearing it at the start of the download fixes that. I still need to check the other places that set cloneSuccess to true and confirm they run only on real success.

The table-name parsing splits on "from" and then on "where". For "select * from db_card order by id", the table string becomes "db_card order by id". Splitting on the alternation "where|order by|limit" handles that case. Matching stays case-sensitive, and a table whose name contains "where" would still break, as before, while one containing "limit" would now break as well. Tests should cover queries with where, with only order by, with only limit, and a delete with a non-URL path.